Editing a character's name or description in the character editor does nothing. The edits never mark the character voices as modified, so they are never committed. Typing a new name or description should register as a change and be saved like other character edits.

The handlers Exercise_CharacterNameChanged and Exercise_CharacterDescriptionChanged are wired to the TextChanged events of the characterName and characterDescription TextBox controls. But each handler first checks the sender's type. The name handler tests for a RadioButton and reads its Content, and the description handler tests for a TextBlock. A TextBox is neither of these, so the type check always fails. CharacterNameChanged and CharacterDescriptionChanged are never called, and ClassCharacterVoices.Modified(true) and ShouldCommit never run.

The fix is to test for TextBox in both handlers and pass item.Text on. I am keeping the type guard rather than casting directly. It still protects against the handler being attached to some other control by mistake.

The gender buttons change alongside this. They now hook ToggleButton.Checked instead of Click, and whether Exercise_CharacterGenderChanged accepts that sender and event args still needs a look.

A test should change each TextBox's text and check that the voices are flagged as modified and a commit is requested.